With the game in Spanish, the main menu's start button should read "NUEVA PARTIDA" when there is no save and "CONTINUAR" when a save exists. Only the saved case is checked today. The no-save label also has to come out localized, and the test must use the real order in which the scene wakes up.

The current test writes a game_PART2 save, switches Localization.CurrentLanguage to Spanish, calls the Open() helper and expects "CONTINUAR" on Menu/StartGame. It never checks the no-save path. The Open() helper probably starts the menu in an easier order than a real load does. In the real flow, the texts under Menu wake before the menu's Start runs. So whatever the menu sets during Start has to be localized itself, or a later pass can overwrite it with the English label. I probably need to look at how the menu picks its new-game or continue string and make sure that string goes through localization.

I'll turn the test into a Theory over two cases: with a save it expects "CONTINUAR", without one it expects "NUEVA PARTIDA". Instead of calling Open(), the test loads main_menu with Application.LoadLevel, activates Menu by hand and steps the engine once. That copies the real wake order, so the test pins the visible label in both branches rather than the helper's ordering.